The sort-type codes fed to SortedTable in the ML engine are written as bare numbers (1 for ascending, 2 for descending, 0 for unsorted). These magic numbers are easy to get wrong and hide their meaning. They should use the sorter's named sort codes, with behaviour unchanged.

Right now the loop fills sortTypes with literal integers. It writes 1 or 2 depending on whether sorting equals DashboardSortingType.Asc, and 0 for columns that are not the key column. The comment above explains the scheme, but the literals tie this code to SortedTable's internal convention by coincidence. If that convention ever changes, this site breaks without any warning. Sorter probably already defines Sort_Asc, Sort_Desc and Sort_None for this purpose, so I reference those instead of adding local constants. Local constants would just duplicate the convention.

I still need to check that those Sorter constants really have the values 1, 2 and 0 and are visible from this namespace. If they are, behaviour is identical. The sortIndexes assignment and the condition stay as they are. Any existing test that sorts by a column ascending and descending, and leaves the other columns unsorted, should pass unchanged. That is what I want to pin down.